DAOs built on the SQL Server base class cannot be used where the generic DAO contract is expected. They offer no FindById, FindAll, Save, Update, MakeTransient or the other entity operations that the NHibernate DAOs have. Their raw SQL also takes only finished query strings, so values get formatted into the text, and a DAO's own connection cannot join a transaction the caller has already opened. I want these DAOs to fulfil the generic DAO contract on the current request's database, and to run SQL with passed values inside the caller's transaction when one is given.

Today GenericSqlServerDAO<T, Id> holds a SqlConnection in _conn and a connection string in Conn. Its helpers, such as ObtenerDataTable, take a complete SQL string. Subclasses like ActivoFijoDAO build that string with string.Format, putting idEmpresa and idSucursal straight into the text. The class implements no interface. So a DAO such as ActivoFijoDAO or SesionUsuarioDAO offers only its hand-written methods. Any caller that wants the generic entity operations has to go around it, and its domain interface probably cannot extend IGenericDAO<T, Id> without breaking the build.

Writing FindById, Save, SaveOrUpdate and the rest in raw SQL for every entity would repeat work that GenericNHibernateDAO<T, Id> already does. C# allows only one base class, and rebasing the SQL DAOs on the NHibernate class would change their constructors and lifecycle. So I will delegate instead. A private sealed nested class derives from GenericNHibernateDAO<T, Id> and passes null to the base constructor. Each IGenericDAO member on the SQL DAO forwards to one instance of it. The intent is that this uses the session of the current request's database, the same one whose transaction the raw SQL joins. I still need to check how the NHibernate base resolves its session when it gets null. The forwarding has to match the interface exactly, including both FindObjectsByQuery overloads, the first of which defaults consecutive to 1.

For the raw SQL I will add two protected helpers, one that runs a non-query and one that loads a DataTable. Both name values @p0, @p1 and so on in the order given, and send a null value as DBNull.Value. If a SqlTransaction is passed, the command is created on that transaction's connection with Transaction set, and the connection is left alone, because the caller owns it. If no transaction is passed, the command uses _conn, opens it, and closes it in a finally block so a failing statement does not leave it open. A shared builder and closer keep the two paths in agreement.

There are edge cases. If _conn is already open when a call without a transaction arrives, Open will throw, so these helpers assume the DAO's connection is closed between calls. An explicit null passed as the params array would fail on valores.Length, so callers should always pass values, even none. AddWithValue infers the SQL type from the runtime type. Dates and decimals are probably fine, but a string compared against a differently typed column is worth a look. The command timeout is set to 900000 on these commands.

The change reaches beyond this file. Adding the using for VelleLio.Infraestructure.Core.DataInterfaces probably makes the short DataInterfaces prefix in the SqlServer DAOs ambiguous, so I will qualify those as Core.DataInterfaces. I will make ActivoFijoDAO, SesionUsuarioDAO and VentaDAO partial so further members can live in separate files. The ActivoFijoDAO call that passes null as a second argument to ObtenerDataTable can use the one-argument form. I will also drop unused usings in the touched files, and the ListaNumerica helper, which I believe nothing calls any more. That last point needs a search to confirm.

Tests should pin down several things. FindById and Save through a SQL DAO should reach the same data as the NHibernate DAO for that entity. A null value should be written as SQL NULL. Values should land on the right @pN by position. A write made with a transaction should disappear on rollback and leave _conn closed. Without a transaction, _conn should be closed afterwards even when the statement throws.